The rectangle used to crop the plate area from the source image is called `region2`. The name says nothing about its role, and it sits beside `plateRegion`, so it is easy to confuse the two. It should get a descriptive name so the cropping logic reads clearly and can be maintained, with behaviour left unchanged.

Today the code computes a rectangle from `plateRegion`. If a `plateBoundsInflater` is set, it calls `InflateRectangle` with the image bounds. Otherwise it takes `Rectangle.Intersect` with `imageBounds`, as the comment says. It stores the result in `region2`, checks for positive width and height, and passes it by ref to `SubImage.TryCreate`, which may adjust it. The variable is what gets cropped, so `cropRegion` says that directly. It also tells it apart from the input `plateRegion`, which a name like "inflatedRegion" would not do well, because the value is not always inflated.

This is purely a local rename inside the method. Every use must change together: the declaration, the width/height check, and the ref argument to `SubImage.TryCreate`. Any later uses of the variable further down the method probably need updating too, and I should search the method for them. No behaviour changes, so existing tests should pass as they are, and the build itself confirms that no reference was missed.